The bot builds a stats timer that fires every 45 minutes, but nothing happens when it fires, so the accounts never record their progress along the way. Each loaded account should save a progress snapshot on every tick, so that progress is tracked while the bot runs.

The Bot constructor creates StatsTimer with an interval of 45*60*1000 ms and starts it. No Elapsed handler is attached in this class, so each tick does nothing. The intent is for the timer to drive a periodic progress snapshot. The simplest way is to attach a handler in the constructor, right after the timer is built and before StatsTimer.Start(). The handler walks ThreadSafeAccounts, keeps only the accounts with IsLoaded set, and calls SaveProgress on each. I use ThreadSafeAccounts because the Elapsed handler runs on a thread-pool thread while accounts may be added or removed at the same moment.

I skip accounts that are not loaded because they have no character data to take a snapshot of. A test should pin down two things: only loaded accounts save progress when the timer elapses, and an account that is not loaded, such as one whose login failed, is left alone. The doc comment on StatsTimer also has to change, since it currently says no handler is attached. Whether SaveProgress is safe to call on a timer thread while the account is busy with its own work still needs a look.